After calling RemoveSettings on the settings manager, a later GetSettings for the same type still returns the previously saved values instead of defaults. Removing settings should behave as if they were never saved, so that resets actually take effect within the running session.

RemoveSettings<T> takes the _lockSettings scope and drops the database collection named after typeof(T).Name, but it leaves the in-memory _settings dictionary alone. GetSettings probably consults that cache first, so the old instance, with whatever values were saved, keeps coming back until the process restarts. To fix this, I'll also remove the typeof(T) entry from _settings under the same lock on _settings that the other accessors presumably use. That keeps the cache and the store consistent without reloading from the database or clearing the whole cache, which would throw away unrelated settings types. Removing a type that was never cached should be harmless.

The test should save a non-default LoadLimitHigh (0.42) on ToolsMachineSettings, call RemoveSettings, and assert that GetSettings returns the default of 1.0. It should use a fresh temp directory so no earlier state leaks in.